The local variable names in GetInboxMessageInternalDate in the MailMax 4/8 SE converter are misleading. The path to the ".lnk" link file is held in variables named as if they were UID/UIDL values, and the result variable has an underscore-style name that doesn't match the rest of the code. Anyone reading the method has trouble seeing that it follows a link file to a linked message. I'd like the names to say what the values are. Behaviour must not change.

Right now GetInboxMessageInternalDate takes the message file name without its extension. If that name is 9 characters long, it drops the first two and builds a ".lnk" name from the rest. That name is stored in uidStr, and its full path under srcDir goes into uidlPath. If the link file exists, the method reads its first line, builds a ".msg" name from it, and finds the padded source message. If that message exists, its CreationTime becomes the internal date. Otherwise the message's own CreationTime is used, because the value is still DateTime.MinValue. The uid/uidl names suggest a UIDL lookup, which this is not, and message_internalDate uses a different naming style from the surrounding code.

I'm only renaming locals: uidStr becomes linkFileName, uidlPath becomes linkPath, and message_internalDate becomes internalDate. I'm not restructuring the method or touching the empty catch, because the goal is readability with identical behaviour. These are all method-local, so nothing outside the method needs to change. I need to rename every use, including the StreamReader constructor, the File.Exists check, the MinValue comparison, and the return. A test should confirm that a 9-character message with a matching .lnk and target .msg still gets the target's creation time. It should also confirm that other names, and missing links, fall back to the message's own creation time.